The frame-number control's change handler is still called numericUpDown1_ValueChanged, a leftover default name that says nothing about which control it serves. It is also hard to find next to the direct call made after a file loads. In SetGraphsPlots, the loop variables containertype and pageidx do not mean what their names suggest: one is a capillary index and the other is that capillary's stored plot location. I want these names to match their real roles so the plotting and frame-display code reads correctly. Behaviour, plots and the exception message must stay exactly as they are.

Today the ValueChanged event of _numericUpDownFrameNumber is wired in the designer file to a handler named numericUpDown1_ValueChanged. Code in this file also calls that handler directly after loading, because NumericUpDown raises ValueChanged only when the value actually changes, and the value may already be 0. I'll rename the handler to _numericUpDownFrameNumber_ValueChanged so it follows the control's own name. The designer subscription and the direct call both have to move with the rename, or the build breaks. I should also search the project for any other reference to the old name. I'm renaming rather than adding a wrapper, because two names for one handler would only add confusion.

In SetGraphsPlots, containertype walks over _NUDCapLocsModified and is used as the 1-based plot slot through containertype + 1. pageidx holds the converted value of that control, which the existing comment describes as a 1-based plot index, and it indexes _PlotData after subtracting 1. I'll call them capIdx and capLoc. Both stay declared before the try block, because the catch still prints the loop index in its message. The visible text "pl = " is kept unchanged, and only the variable being concatenated gets the new name. The capLoc > 0 guard and the - 1 offset stay exactly as they are, so a location of 0 still skips plotting.

No logic changes. A quick check should confirm three things. First, loading a file still draws frame 0 even when the frame number is already 0. Second, changing the frame number redraws the markers. Third, the capillary plots land in the same slots with the same data as before. The designer wiring probably needs a look in the designer view as well, so it isn't regenerated with the old handler name.